In LocalServer, the JSONP callback-name check is written out twice: once on the success path and once in the error handler. Each copy repeats the pattern inline and rebuilds the regex on every request. The rule should live in one place, so the two responses cannot drift apart. The behaviour and the accepted names should stay the same.

Right now both response paths call the static Regex.IsMatch with the literal pattern ^[\w$.]+\z against the callback query value, using an empty string when it is missing. When the value matches, the JSON is wrapped as callback(result). The pattern is copied in both places, so changing one without the other would leave the success response and the error response accepting different callback names. It also hands the pattern string to the static matcher on every request instead of reusing a built instance.

I'll add one static readonly Regex on the class, with a short comment explaining that a callback is echoed only when it looks like a script name. Both IsMatch calls will use it. I'm keeping the pattern, the null fallback and the wrapping exactly as they are, so the output for any input should not change. Using a field rather than a helper method keeps the call sites close to their current form. A test should check that a name like cb.x$1 gets wrapped on both paths, that a value containing parentheses or spaces does not, and that a missing callback does not either.